Logging in to Twitter from the share panel breaks when the player comes back to the statistics scene on a later visit. The login success handler belongs to an earlier instance of the panel and never gets released. A login on a later visit should move the panel to "Share on Twitter?" and raise no exceptions.

Right now `ShareButtonsManager` subscribes `Twitter_loginSucceededEvent` to `TwitterManager.loginSucceededEvent` in `Start`, next to the `TwitterCombo.init` call. Nothing ever unsubscribes it. The other handlers (`Facebook_sessionOpenedEvent`, `Twitter_requestDidFinishEvent`, `Facebook_reauthorizationSucceededEvent`) are added in `OnEnable` and removed in `OnDisable`. A comment in `Start` even points out the mismatch. `TwitterManager`'s events are static, so when the scene is reopened, the old, destroyed manager's handler is probably still attached. A later login then calls into dead objects, which likely causes the exceptions and the status text that never updates.

The fix I want is to make Twitter login follow the same `OnEnable`/`OnDisable` pairing as the other events and drop the subscription and its comment from `Start`. I could keep it in `Start` and add a matching removal in `OnDestroy`. But `Start` runs only once per instance while enable/disable can toggle, so that version would stay out of step with the rest. With one pattern for every handler, each live instance has exactly one subscription. The test should open the statistics scene again after playing through, press the Twitter and login buttons, assert the status reads "Share on Twitter?", and check that no line in the log starts with "Exception".